Three problems show up around saving, loading and the cheat console. If the player takes off a body item and the game is then saved and reloaded, the item comes back as still equipped, with its health bonus. If the backpack is full and holds no Fists, the reload can leave the player without the Fists weapon. Typing "money" with no amount, or with a word instead of a number, into the cheat console throws instead of doing nothing. All three should behave sensibly. The tests should also pin down when Replay shows the "lose" ad.

Saving writes a PlayerPrefs string for each key in Slots, but nothing clears a slot that has since been emptied. After gc.Body.Onclick() the body entry leaves Slots, yet its old key stays in PlayerPrefs, so the next load equips it again. The fix is for the save routine to delete every Slot key before writing the current ones, not to track which slots were removed. To test it, I take off the body item, save, reload and check three things: Slots has no body entry, healthMax is 100, and exactly one AnimalSkin sits in the backpack.

On the starting-loot path, LootTheItem(ItemType.Fists) probably fails when the backpack is already full, because every type from BFloor to BMetalTrap is there and Fists has been consumed. The player then has no weapon. LoadStartingLoots will first make sure a Fists entry exists with count 0. It will then set playerData.InventorySize to the number of entries in the dictionary, so the loot goes through. The test fills the backpack, saves and reloads. It expects one Fists, an InventorySize of 16 that equals the dictionary count, and Fists as the current weapon. The 16 is just what this set of item types adds up to.

In the cheat console, "money" reads words[1] and calls int.Parse, so a missing or non-numeric amount throws. I'll make it check the word count and use TryParse, and while I'm there turn the other event calls into explicit null checks. The cheat test gets "money" and "money ten" before "money 250", and the final score must still be 250, so the bad inputs must change nothing.

The replay test needs ads on the first load only. I set the two environment variables the ad SDK reads before Load and clear them right after, so the reload comes up without ads. Replay(false) must leave the interstitial ready, and Replay(true) must use it up for the "lose" ad. Afterwards the test calls the controller's Finalize by reflection to detach it from the SDK's static events, as the ads tests do, and resets Fyber.Requests so later tests start clean.